Buying a path-1 pierce upgrade on a Dart Monkey while the Super Monkey boost is active loses the upgrade once the boost ends: the pierce it bought shrinks when the boost is reverted. The upgrade should be boosted while the boost lasts and keep its own pierce value afterwards, so players are not penalised for upgrading mid-boost.

Today `IncreasePierce` assigns the new pierce directly. `SetSpikeOPult` and `SetJuggernaut` assign 18 and 100 directly as well. When the boost ends, the revert does `pierce /= SuperMonkeyPierceMultiplier`. The existing comment admits the flaw: integer division only restores pierce if nothing changed during the boost, so an upgrade bought mid-boost also gets divided by three. I could track a separate base pierce and restore it on revert, but that adds state that every pierce change would have to keep in sync. Instead I'll make `IncreasePierce` check `isSuperMonkey`: during the boost it stores the value already multiplied, and the existing division then leaves exactly the upgrade's pierce. Spike-o-Pult and Juggernaut must go through `IncreasePierce` too, or they would hit the same problem. The revert comment needs rewording to match.

The boost test should buy Path1 on the nearby tower at -4, -1.5 during the boost and expect pierce 9. After the boost expires it should expect 3 rather than 1. I'll also add a check, in the earlier test, that a tower placed and clicked at that spot opens the UpgradePanel without exceptions, since the boost test relies on that position.